The receive AGC gain-control converters in AudioControlConverter are registered under the CSTAR product family. This ASTRO feature code should register them as ASTRO. That way they apply to the right products, consistent with the other BL value converters in this namespace.

AudioControlConverter registers itself twice through BLValueConverter attributes, for the RadioProfiles fields ReceiveAGCGainControlOutputInternal and ReceiveAGCGainControlOutputAccessory, both with version "20.00.00". Each attribute names the family as Pritatro.CommonCPS.Server.CommonDBConstants.ProductFamily.CSTAR. That does not fit the ASTRO.RadioFeatures namespace. Sibling converters are being moved to the ProductFamily type in Pritatro.CommonCPS.Server.EntityModel, and those that carried TrunkedData, MOTOTRBO2_5 or ASTRO|CSTAR become ASTRO. So I switch this file the same way. I add a using for the EntityModel namespace and write ProductFamily.ASTRO in both attributes, keeping the record names and version untouched.

The file has no using for CommonDBConstants, so the short name ProductFamily resolves to the EntityModel type alone. I should confirm that EntityModel.ProductFamily defines ASTRO. A test should check that the registry resolves both AGC fields to this converter for the ASTRO family at "20.00.00".